In the character-select layout code, the out variable that holds the converted local position for the chosen-character title is called `tl`. The name does not say what the value is. Give it a descriptive name so the positioning code reads clearly, and keep the behaviour exactly the same.

The method converts a screen point into parent-local space with RectTransformUtility.ScreenPointToLocalPointInRectangle. That point is horizontally centred at Screen.height times CharacterSelectRules.TitleFromBottom. If the conversion fails, the method returns early. Otherwise it anchors _chosen to parent.pivot and assigns the converted point to _chosen.anchoredPosition. The local holding the result is named `tl`, which is unclear and may read as "top-left". That is misleading for a bottom-centre-pivoted element placed from the bottom of the screen. I am renaming it to chosenPos so it matches the `chosen` screen point and the `_chosen` rect it positions.

This is purely a rename inside one method. The early return, the anchor assignment and the computed value stay the same, and no other code refers to the local, so nothing else needs changing. There is no new behaviour to test. Existing layout checks that _chosen sits at the expected height should still pass unchanged.